The Revit failure preprocessor tries to resolve every non-warning failure, including ones that offer no resolution. Resolving such a failure is invalid and can break the transaction. It should resolve only failures that can be resolved, and still delete warnings as before.

Right now PreprocessFailures walks the failure messages from the accessor. It deletes warnings with DeleteWarning. Every other message goes to ResolveFailure, and the method returns Continue so the transaction carries on without prompting. The trouble is that a failure with no resolution can't be resolved, so ResolveFailure probably throws or leaves the processing in a bad state. The fix is to check message.HasResolutions() first and call ResolveFailure only when it returns true.

Failures with no resolution then fall through untouched. I'm keeping the Continue result as it is, so Revit applies its default handling to whatever is left. It's worth checking whether that ends up rolling back the transaction. I also need to correct the Korean and English doc comments, since they still say every message is handled.

A test should cover three cases. A warning still gets deleted. An error that has resolutions gets resolved. An error without resolutions is neither resolved nor deleted, and no exception is thrown.